If the network-error warning is shown again while its close animation is still running, the dialog stays hidden. The pending close finishes and hides it, so the user never sees the repeated network warning. The re-shown warning should stay visible.

Right now `Show` first checks whether the box is active and already holds the network message ("网络异常请从新登陆"). If it is, `Show` returns early. Only after that check does it call `show_view.transform.DOKill(true)`. During a close tween the box is still active and the text has not changed, so the early return fires and the close tween is never killed. When that tween completes it probably deactivates the box, and the new request is lost. Messages other than this one are not affected, because they skip the guard.

I'll move the `DOKill(true)` call ahead of the guard. Completing the close tween should run its completion and hide the box, so the guard no longer matches and the dialog opens fresh. I still need to confirm what that completion callback does. One side effect: re-showing during an opening tween now snaps it to full scale before returning. A test should show the network message, close it, show it again after 0.1s, and assert the box is active once the open animation is done.